On the pair-tournament Bridgemate form, clicking the button that should score the results does nothing. Saving the results list also writes one more row than the count stored in front of it, so the saved file and that count disagree. Both need fixing so that results can be scored and saved reliably.

`BtmScoreErgebnisse_Click` has the normal event signature but no `Handles BtmScoreErgebnisse.Click`. Nothing wires it to the button, probably not even the designer, so a click never reaches it. I will attach it with a Handles clause, the same way the other event procedures on the form are wired. I prefer that to an AddHandler in the load event. A test can call it by name, and it should also fire from a real click. I still need to check that no AddHandler elsewhere wires it too, or it would run twice.

In the save routine, the BinaryWriter first writes `DGVSiegliste.RowCount - 1` as the row count. The loop then runs `Zeile` from 0 to `RowCount - 1`, which is one row more than announced. That extra row is probably the grid's empty new-row placeholder. I will end the loop at `RowCount - 2`. Each row still writes columns 0 to 13, with empty cells written as "leer", and the header stays as it is. I still need to check how the reader uses the count. A test should save a filled grid and confirm that it writes exactly `RowCount - 1` rows of 14 cells.